The customer search query currently starts from the raw customer set and applies its own id filter and its own ordering by name. As a result it can disagree with the filtered customer query that other screens use, for example on which customers are visible or in what order. Customer search should return exactly what the filtered customer query returns, narrowed further by the search term.

Right now CustomersForSearch pulls GetQuery<AD.Customer>("Customers") directly. It checks CustomerId itself (null means all) and then matches the lowered term against name, code, tax code, VAT number and description. Finally it orders by CustomerName. Because of that, it duplicates and may drift from FilteredCustomers(CustomerId), which is the query meant to define the base customer set. Whatever extra restrictions or ordering FilteredCustomers applies are probably being skipped here. I'll check what FilteredCustomers does to be sure.

The fix is to build on FilteredCustomers(CustomerId) and only layer the term predicate on top. I'll drop the explicit id check, since passing CustomerId through covers it. I'll also drop the OrderBy, so the search inherits whatever ordering the base query has instead of silently overriding it. I'm keeping the null guards before ToLower on every field and the t == null short-circuit, so an empty term still returns the full filtered set. A short comment will note the intent. A test should confirm three things: a null term returns the same rows as FilteredCustomers; an id restricts results the same way as before; and a term matching only the VAT number or only the description still finds the customer.